Tags posted as numbered Tag_Name_N/Tag_Value_N pairs are silently dropped when N is not below the total number of form entries. For example, a form holding only Tag_Name_5 and Tag_Value_5 yields no tags. Forms with sparse or high indices, such as after rows are removed client-side, should have every posted pair read, in ascending index order.

Right now ParseTagsFromFormDataNvc loops i from 0 to nvc.Count - 1 and probes Tag_Name_i and Tag_Value_i. It ties the index range to how many entries the form has, not to which indices exist. Any pair whose index is at or above that count is never looked at. Raising the bound, or scanning until a gap, would just swap one arbitrary limit for another. So I will derive the indices from the keys themselves. I walk nvc.AllKeys and keep keys that start with "Tag_Name_", compared ignoring case. I parse the suffix with int.TryParse, accept only non-negative values, and collect them in a SortedSet<int>. That gives unique indices in ascending order, so the output order still follows the index.

The edge cases are null keys (skip them), non-numeric suffixes and negative numbers (ignored). A suffix like "01" parses to 1, but the loop then looks up "Tag_Name_1", so it probably misses; that is acceptable. The loop body that builds the keys and reads the values stays as it is. How it treats a name without a value still needs a look. The doc comment must describe the new rule. Tests should pin down that a form with Tag_Name_0 and Tag_Name_7 returns both pairs in that order, that a lone high index is read, and that junk suffixes are ignored.